The COM wrapper classes in AlleRio cover most object methods but miss a few members that every object supports through its dispatch interface. There is no typed way to read an object's name, its placement, or whether it has been deleted. There is also no typed way to read or write its per-object properties by index or by name. Callers have to fall back to raw late binding for these, which is clumsy and easy to get wrong. Please expose these members on this wrapper and on the sibling wrappers in the same consistent way, so .NET callers can use them directly.

This wrapper class is a list of `virtual extern` members. Each carries the `DispId` the COM object publishes, and the last one is `ExportXML` at 4399. Calls go through the runtime (`InternalCall`), so a member only works if its dispatch ID and marshalling match the server. The class has no entries for the object-level members the server exposes at 4600, 4601 and 4602, or for the parameterized property at 1034. From .NET, those members can't be reached through the class.

Name and Placement are read-only BSTR properties, so I declare them as getter-only properties and put `MarshalAs(UnmanagedType.BStr)` on the return. Deleted is a read-only bool getter. How that bool marshals needs a look against what the server returns. ObjProperties takes an argument, either an index or a name. C# cannot declare a named property that takes arguments, and an indexer would hide the name and clash across classes. So I write it as a `get_ObjProperties` / `set_ObjProperties` pair of methods. Both carry `SpecialName` and the same `DispId(1034)`, which is how interop models parameterized properties. The key and the value are `object` marshalled as `UnmanagedType.Struct`, so they travel as VARIANTs. That lets one entry point accept either an integer index or a string name, and return whatever the server stores. The other option is to make callers use `dynamic` or InvokeMember, which is exactly what this task is trying to stop.

The same five members go on every sibling wrapper that fronts an object with this dispatch surface. They need identical IDs and marshalling, so a caller sees the same shape on every wrapper. The interface declarations these classes implement probably need matching members too, and that still needs a look. One interface, IPowerSupport, is declared twice. I keep only one copy compiled, behind a conditional symbol, so that new members are not added to two conflicting definitions.

A test should use reflection on each wrapper to check several things. The three properties should carry DispIds 4600–4602. The getter and setter for ObjProperties should both be marked `SpecialName` with DispId 1034 and VARIANT marshalling. Against a live object, the test should read Name, Placement and Deleted. It should also round-trip a value through ObjProperties, once by integer index and once by string name.